The power-up stack and online quick-match parts of the HUD no longer line up with the rest of the game. They still use old names for game modes, for a quick-match argument and for the settings-row icon argument, and they borrow unrelated constants like BallKeysSeconds and PressureRange for pixel sizes and minutes. They should use the current mode and parameter names so they agree with the results and briefing screens. The layout and countdown numbers should say what they mean, so that retuning a gameplay constant can't quietly move a HUD label or skew the "bots take the empty seats" timer.

This file draws the held power-up slot, the module slot and its debuffs, and builds the quick-match status rows. It places the power-up stack with left set to FooterHeight and top set to screenHeight minus 96 minus BallKeysSeconds. It also uses BallKeysSeconds as the height of the "EMPTY" and "OFFLINE" labels. The bot countdown divides and takes modulo by PressureRange. ModeInWords matches on GameMode.Race, Brawl and Flag. QuickMatch is called with versus: true, and settingsViewController.Refresh gets iconNames:. The file also imports Cyviro.Audio, Cyviro.Bot and Cyviro.Sim.

The core problem is naming drift. The results and briefing code now use GameMode.LastCarRunning, Wreck and Teams, so Race, Brawl and Flag need replacing here. The strings ModeInWords returns tell me which is which. "last car running" goes with LastCarRunning, "demolition" with Wreck, and "flag capture · teams" with Teams. The default arm keeps "flag capture" for everything else. The named arguments have the same problem. QuickMatch's flag is now open and Refresh's icon list is rowIcons. Named arguments break at compile time when the parameter is renamed, so I only need to swap the names. I pass the same values as before: true, and quickIcons.

The constants are a quieter problem. BallKeysSeconds reads as a ball-mode timing value and PressureRange as some gameplay range, yet here one is a 20-pixel label height and the other is seconds per minute. Another screen already uses BallKeysSeconds the same way for a telemetry header height and a rule inset, and that screen is moving to a plain 20f too. I could add a HUD layout constant instead, but these are one-off layout numbers next to other literals in the same calls, like 84f, 72f, 18f and 96f. Literals match the surrounding style and cut the link to gameplay tuning. So the stack inset becomes 24, the label heights 20, and the countdown uses 60. I still need to check that FooterHeight, BallKeysSeconds and PressureRange actually held 24, 20 and 60, or the HUD will shift. If they differed, the literals I pick define the intended layout, and I should look at it on screen.

The countdown is the one place where the numbers drive logic. With 60, the minutes part is floor(bots / 60) and the seconds part is floor(bots % 60) with {3:00} padding. That gives a proper m:ss readout. The branch only runs when bots is at least 0, so negative remainders can't reach it. The Connecting, starts and Notice branches before it stay as they are. The "Same state" early return and the final refresh both need the renamed argument, or one path will still fail to build.

Once the old identifiers are gone, the Audio, Bot and Sim imports look unused. I will drop them, but I want the compiler to confirm that nothing else in this partial class file depends on them. Other files in the change are updating their own enum references the same way, such as the briefing and race result code. Callers elsewhere of QuickMatch and Refresh probably need the same renames, and I should search for any remaining versus: or iconNames: uses.

A test should check that ModeInWords returns the three specific phrases for LastCarRunning, Wreck and Teams, and "flag capture" for a mode in the default arm. It should also check the quick-match note for a bots value such as 75 seconds, expecting "1:15", and for a value under a minute, expecting a leading "0:" and a zero-padded seconds part. A build check covers the renamed arguments. A quick visual pass should confirm the power-up stack still sits where it did above the bottom edge.